Choosing "Neu" after working in a calculation that uses a different HOAI table, such as 2002, does not really start fresh. The form should switch back to the table set in the settings, fill in that table's defaults and show the matching fee. It should also not report the new calculation as changed.

The new-file routine sets MyHonorarberechnung.TafelCurrent from My.Settings.HOAITafel. The With block that follows then fills in defaults from MyHonorartafel. That reference is never reassigned, so it still points at the table of the previous calculation. The window title, paragraph, input value and fee rate then come from the old table. I reassign MyHonorartafel from MyHonorarberechnung.Honorartafeln(TafelCurrent) right after the current table is set, so everything below reads from the right table.

ReDraw(True) refills the combo boxes. Their change handlers probably fire while that happens, recalculate, and may set DataChanged again after it has been cleared. Opening a file already guards this with LoadingInProgress, so I set that flag around ReDraw the same way. Moving the DataChanged reset after ReDraw is the other fix the code suggests. But the handlers could still recalculate with half-filled lists, so the flag is the better choice.

A test should start from a 2002 calculation and answer "No" to the save prompt. It should then check the 2009 title, § 34, 25.565,00 €, Mindestsatz, 2.291,10 €, and that DataChanged is false.